The receipt validator now receives and reports whole purchase receipts instead of a single receipt string, but the cash shop still hands it a plain string and still reads a string receipt off its validation events, so the two no longer fit together. The cash shop should keep working as before. Failed validations are queued, saved and retried one loop at a time. Receipts that pass, or are judged fake, leave the queue and the saved file. Callers that validate with a receipt string and item ID should not have to change.

Today ParseCashShop keys its retry queue, m_queue, on args.Receipt, a string, in HandleFailed, HandleSuccessfull and HandleHacking. Each handler changes the queue only after a ContainsKey check, then calls SaveFailed. Validate(string receipt, string itemID) passes that string straight to m_receiptValidator.StartValidation along with Player.Instance.RemoteId. The validator's events now carry a PurchaseReceipt in ValidationArgs and StartValidation expects one, so every one of those uses is stale.

I'll keep the queue keyed on a string, the receipt's GPPurchaseData, and not on the PurchaseReceipt object. The object probably has no value equality, so a receipt rebuilt for a retry would never match its queue entry. The saved file probably stores strings too, so entries saved before this change should still line up with new results. Keeping Validate's string signature means the retry loop and outside callers stay as they are. Validate wraps the string in a new PurchaseReceipt with only GPPurchaseData set. Because the queue holds only that string, a receipt that goes through a retry pass carries nothing more than the purchase data.

The existing guards stay: a repeat failure during a retry pass leaves the queue unchanged, and m_isTrying still limits retries to one loop. I still need to check the callers of Validate and how the validator itself reads the receipt. Tests should pin down a few things. A failure adds its entry once. A second failure with the same purchase data adds nothing. Success and hacking each remove the entry and save. Validate hands the validator a receipt whose GPPurchaseData equals the string passed in.